The level-36 escape trigger, like several door and sword-gate scripts, freezes the player during the fade by switching off control and menu scripts through the Boo runtime helper. That keeps the scripts tied to a Boo runtime library and sets "enabled" through a reflective call that the compiler cannot check. Player freezing during the transition should keep working exactly as now, with the scripts depending only on UnityEngine and plain C#. The aim is to drop a legacy dependency from these gameplay scripts.

When the tripod is hit, the coroutine calls FADEOUTOPENDOOR and then disables seven scripts by name: fireBall_CON_CURA_E_FINALE_AMMO_GUI_4, PlatformCharacterController, NormalCharacterMotor, Pause_con_AMMO_GUI_4, ATTIVA_GUI_TEXTURE_MAP_CON_M_IN_HUMAN, F_FOR_FILEMENU and ATTIVA_GUI_TEXTURE_CONTROLS_CON_C. It passes each result of GetComponent(string) to RuntimeServices.SetProperty with "enabled" and false. After that it waits 3 seconds and loads the next level. RuntimeServices is the only reason the file imports Boo.Lang.Runtime. The string overload of GetComponent returns a Component, and Component has no enabled property, which is why a reflective setter was used.

I plan to cast each lookup to Behaviour and assign enabled = false, then drop the Boo using. Casting to the concrete script types would be more strongly typed, but it would tie this file to every one of those classes, and a few of them may live in other script assemblies. Behaviour is the narrowest Unity type that has enabled, and it is enough for MonoBehaviours. The lookups stay string-based, so the existing comment still holds: renaming a script breaks the lookup without warning. If a component is missing, the reflective call probably failed at runtime too. With the cast, GetComponent returns null, the cast passes, and the assignment throws a null reference, so the behaviour is roughly the same.

The same edit applies to SWORDGATE, the level 26, 27 and 28 sword gates and DOOR01, and I should search for any other RuntimeServices use before removing the Boo reference. A test should hit the trigger on a GameObject that carries all seven scripts and check that each ends up disabled before the level loads.